When PlantEverything, Valharvest and PlantEasily are loaded together with our plug-in, pressing Shift+E on a bush should do one area harvest only. With our pickup override on, PlantEasily's own bulk harvest and its "Harvest within …" hover line should stay out of the way, and our area hint and 3 m sweep should be the ones in effect. With that override turned off, PlantEasily's 5 m harvest and its hint should work as they do on their own. Otherwise two competing area pickups and two hints show up on the same bush.

The test class already covers the plant and bush timers for this mod set, switching Plugin.OverridePlantTimers off inside a try/finally and restoring it afterwards. Nothing yet covers how the plug-in's area pickup and PlantEasily's bulk harvest interact. Unless our side changes, PlantEasily probably still adds its "Harvest within" line and runs its own sweep on Shift+E. Then the bush hover shows two hints, and the 5 m radius overrides our 3 m one. I plan to use the existing Plugin.OverridePlantEasily setting. When it is on, PlantEasily's bulk harvest should find no targets and its hint should stay hidden. I would rather make its search come back empty than remove its key handling, because then turning the override off brings its behaviour straight back with nothing to re-register. The production side still needs to be written in the other files.

The new test spawns three RaspberryBush objects 2 m apart, so the farthest one is 4 m from the first. That distance is the useful case: it falls outside our 3 m sweep but inside PlantEasily's 5 m. With the override on, the hover must contain Loc.HintArea and no "Harvest within", and Shift+E must leave the third bush unpicked. After that the test turns the override off and resets s_picked on each bush through the ZDO. It ticks long enough for the bushes to refresh, then expects the "Harvest within 5 m" hint, no HintArea, and all three bushes picked. The setting is restored in a finally block, as the existing timer test does.